A freshly constructed TS12_JTGS_SQB entity cannot be used as-is. Its three snapshot holders (original, backup and current values) and its EntityId all start out null. Unless OnCreated or a derived constructor fills them in, the first property read or write fails with a null reference. This is because every column setter writes into the key object. A new entity should be usable straight after construction: the value snapshots should exist empty, and the key should be there when first needed. Callers should not have to wire these up by hand.

Today the constructor only calls OnCreated. The fields _original, _backup and _current are declared without initializers, so they start null. The getters read _current, or _backup while IsDeserializing is true, and the setters compare against _current first. Each setter also mirrors its value into EntityId, and that getter just returns _entityId, which nothing assigns unless a hook does. The documented rule that the key "must be assigned before the first property set" is simply an unmet precondition for the plain constructor.

I'll give the three snapshot fields field initializers that create empty TS12_JTGS_SQBEntityData instances, so they exist before OnCreated runs. For the key, I'll make EntityId lazy: the getter creates a TS12_JTGS_SQBKey on first access if _entityId is null. I prefer this to creating the key eagerly, because the setter stays free to replace it. Code that assigns a key still wins, and a key that is never touched is never built. The Initialize helper relies on EntityId being non-null, because it writes every column into both _current and the key. The key type becomes partial so it can carry those mirrored column properties, which stay out of its identity.

One edge case: setting EntityId to null only clears it until the next read, which recreates a fresh key. Something to check later is whether any caller relies on EntityId being null to mean "no key". Tests should construct the entity with no hooks, then set and read several columns. They should confirm no exception, that values land in _current, and that EntityId.id tracks the id. They should also check that an explicitly assigned key is kept.